Two helpers in the framework behave unexpectedly. SeedGenerator.GetSeed collapses distinct inputs: the derived seed can come out zero or collide for large offsets, and the upper 32 bits of the long second argument apparently have no effect. So distinct streams can share one seed. Separately, the Pnt constructor that takes a packed int reads X from the high word, the opposite of System.Drawing.Point, and code ported from there gets swapped coordinates. Seeds should stay deterministic but keep distinct inputs distinct. Pnt should unpack like System.Drawing.Point, with X in the low word and each half signed.

The current test pins GetSeed(7, 3) to exactly new MersenneTwister(21).Next() >> 3. That suggests the second argument both feeds the twister's seed and sets the shift width. If so, the shift probably throws away more of the result as the offset grows, so GetSeed(7, 31) risks being zero. C# also masks an int shift count, so an offset of 32 probably wraps around. The second parameter is a long, but nothing suggests its upper half matters, so it is probably truncated on the way in.

I want GetSeed to mix both arguments fully: both halves of the long, and no shift that depends on the caller's value. I am not going to tune the shift or clamp the offset. That would keep the collisions, just at other numbers. Determinism is what callers rely on, not the exact values, so I am dropping the assertion that ties the output to one twister formula. The tests should pin down that the seed is repeatable and that different first arguments give different seeds. They should also check that GetSeed(7, 31) is not zero, that offsets 0 and 32 differ, and that 5 differs from 5 | 1L << 32. Callers that stored old seeds will get different sequences, so that needs a look.

For Pnt, the packed-int constructor currently gives (1, 2) for 0x00010002. System.Drawing.Point gives X from the low word, so I am switching to that. Each half has to be sign-extended as a 16-bit value, so 0xFFFEFFFF should give (-1, -2). I will test both the positive case and the negative one. Any callers of this constructor probably need checking too, since their coordinates flip.